Several local variables in the game code have one- or two-letter or unclear names, such as `t`, `s`, `Go` and `obj`. That makes the spawning and board-clearing logic harder to read and review. Give them descriptive names, and keep behaviour exactly the same.

In this manager, the loop that fills `wc.TargetRef` up to `wc.TargetCount.Length` builds a throwaway `GamePiece` called `t`. It spawns the piece, hides it and stores its GameObject. In `clearBoards`, a `bool s` saves the current `settling` flag. The method forces `settling` on while it calls `destroyBox` on each non-null board's piece, puts the saved value back, and then calls `settle()`. Neither name tells the reader what it holds, and `s` is easy to confuse with `settling` itself. I'll rename them `target` and `wasSettling`. Other classes get the same cleanup: `skins` in `GamePiece.spawn`, and `effect` for the instantiated effects in `EffectInstanceSpinwheel` and `AnimFalse`.

This is purely a rename of locals. Nothing leaves method scope, so no other code or serialized field depends on these names. I'm not touching odd names like `Num` or `posi`, and I'm leaving the `Random.Range(0, 3)` behaviour alone. Those are separate concerns. No new test is needed. The existing behaviour should stay unchanged: targets are created hidden, and `settling` is restored to its prior value before `settle()` runs.